When a default cell size is set explicitly, the grid over the bounds ends up with no cells at all, because the horizontal and vertical counts stay zero. Only the empty-default path produces cells. With an explicit size, the bounds should be filled with whole cells of that size. There should always be at least one cell per axis, and the last cell should absorb any remainder.

Right now horzCellCount and vertCellCount start at 0. They are assigned only inside the branches that handle an empty DefaultCellSize. In that case the bounds are split into at most 50 cells, one more than the number of whole 4-inch spans, and the cell size is derived from that count. When the caller supplies a size, cellWidth and cellHeight keep the default's dimensions, but the counts never move off 0. The loops then build nothing, which the existing comment admits.

I'll add an else branch per axis that floors the bounds extent in inches divided by the cell extent in inches. It gets clamped to at least 1, so a cell larger than the bounds still yields a single cell. I'm keeping the given cell size rather than recomputing it from the count. The loop already snaps the last cell to the exact right edge, so that last cell soaks up the leftover width. I assume the vertical loop does the same for height; that still needs a look. A zero cell extent would divide by zero, so I should check whether DefaultCellSize can be non-empty with one dimension at 0. I'll update the comment.

Tests should cover three things. An explicit size that divides the bounds evenly should give exact counts. An uneven size should give a wider final cell. A size larger than the bounds should give one cell.